Three coin and boost flows are wrong or untested in the level tests. Watching the video on the level-complete dialogue in doubling mode should leave the player with twice the level's coins, but the bonus is paid twice over, so they end up with triple. Spending a stocked auto-serve boost takes it from the stock, but the boost's count label keeps showing the old number. The shop's free-coins video in the kitchen (100 coins) has no check that the total and the kitchen's coin bar agree. Each should be fixed where needed and covered by a test.

In the level-complete dialogue the watch-video handler adds 2 × gameManager.currentCoins to the total through SET_GET_TOTAL_COINS_OF_GAME, which probably adds rather than assigns. The level's coins are already banked, so the player ends with three times what they earned. The level test says "coins + 2 * gm.currentCoins", so right now it locks in the bug. I'll credit the coins only once. The count-up animation can still show 2 × currentCoins, because that is the doubled total the player sees. The comment becomes "150 earned gives 150 extra and shows 300", the GameOfWhales virtual price becomes currentCoins, and both the level test and the menu shop test's 2x Coins check become before + earned. I also clear checkForWatchVideo at once, so a later video that sets no tag, such as the level skip, pays nothing in this handler.

For the auto-serve boost, the stocked path calls SUBTRACT_TOTAL_BOOST_AUTO_SERVE_CUSTOMER(1) but never touches numberOfBoostAvailable or textForNumberOfBoosts. The label stays at the old count, and a second tap in the same level would read a stale count. I'll decrement the local count and redraw the label, showing "+" once it is below 1, the same rule Start uses. The test starts level 18, stage 2, with a stock of 1. It checks that the label reads "1", taps, and then checks isActive, that the stock is 0, and that the label is "+".

For the shop, while the first offer's shop dialogue is open, the test taps FreeCoinsButton. It expects the total to rise by exactly 100 and gm.textForCoins to show the new total, so the kitchen bar can't drift from the stored coins.